After a reminder sound is paused, by the media pause action or by a transient audio-focus loss, resuming it does not fully restore its playing state. The service stops treating the sound as playing, so later events such as ducking may not behave as they would for a sound that was never interrupted. A resumed sound should behave like any other playing sound.

In the service, both resume paths, the explicit resume branch and the audio-focus gain handler, call soundPool.Resume(streamId) and clear isPaused. Neither sets IsPlaying back to true, and the focus gain path then restores volume to 1.0. Pausing probably clears IsPlaying. If so, after a resume the stream is audible but the service still thinks nothing is playing. Checks later on, such as the duck handler, probably rely on that flag and would then skip a sound that is plainly playing. The smallest fix is to set IsPlaying = true beside isPaused = false in both places, so the two flags never disagree. I am not adding a separate resync step elsewhere.

The existing focus test ducks first and only then pauses, so it never covers resume. I will reorder it: a transient loss pauses the sound, then gain must give the state "playing" at volume 1. After that, a duck must still lower the volume to 0.1, which only works if the resumed sound counts as playing. A full loss must leave it "stopped" with no services left. I will also check that media pause really puts the sound in the "paused" state before stop releases it.